The legend box layout code types its fonts with an opaque name, `tavxo`. That name says nothing about what the type is, and it differs from the font type used elsewhere in the rendering layer. We want the legend layout fields and the text-height helper to use the shared rendering font type, `SharedFont`, so that fonts flow between layout, measurement and drawing code under one clear type.

Right now LegendBoxLayout declares CategoryFont, TitleFont, ValueFont and UnitsFont as `tavxo`, each marked NonSerialized. MeasureTextHeight takes a `tavxo` plus a measureText delegate of type `dkalr`. It returns the measured height of a fixed string cast to int, which truncates the fraction. The related layout class `taweo` and the legend drawing code also use `tavxo` for CategoryFont, for locals read from legendBoxXY, and for the clip-text helper rbjzb. The drawing code uses `tavxd` for batch draw items. The WinForms side is getting the same treatment with SharedFont.

I'll switch these to global::ElvaRo.RenderingDefinitions.SharedFont. I'll fully qualify it with global:: because the file already refers to types by long qualified paths, and the prefix avoids a clash with any local names. Only the declared types change. The NonSerialized attributes, the truncating cast and the measured string all stay the same. The delegate `dkalr` takes a font argument, so its signature probably needs to accept SharedFont as well; I still need to check that, along with the legendBoxXY font properties. A compile check matters most here. A small test should confirm that MeasureTextHeight still truncates, so a measured 15.9 gives 15.